Finishing an editor test drive has several faults. The results screen throws from `Levelcomplete.OnGUI`. Replay drops the player back into editing instead of driving again. A second run mixes minutes and seconds from different times. The time bonus judges minutes and seconds separately, so 0:59 on distance 2 misses the 3000 bonus. The editor's back button never leaves the editor, even after a failed drive. The downloaded-levels list shows a blank row for an empty code. These should behave the way players expect, and the editor tests should assert the fixed behaviour with no exceptions.

Several editor tests now call `OnlyTheOnGuiFault`, which accepts exceptions as long as each mentions `Levelcomplete.OnGUI`. That means the results screen throws whenever it draws. The IMGUI rects it uses (`LevelboxGui`, `PublishGui`, `HomeGui` and the rest) are probably never built before `OnGUI` runs. Building them from the screen width in `Start` should remove the fault. Then every test that tolerated it can use `NoExceptions`, and I can delete the helper.

The time logic has two bugs. The bonus for distance 2 requires minutes under 2 and seconds under 50 at the same time. So 0:59 gets 1000 although it is well under 1:50. Distance 3 has the same problem, so 0:54 gets 1000. I want a single comparison on the whole `roundedRestSeconds`: under 110 for distance 2 and under 234 for distance 3. Then 0:59 and 0:54 earn 3000 and exactly 110 earns 1000. The best-time capture is broken the same way. Finalminutes and Finalseconds each keep their own smaller value, so a 1:10 run followed by 2:05 shows 1:05. Computing one `keepbest` flag from the stored total against the current total, and using it for both parts, keeps the pair together. The second results-screen class repeats the same bonus condition and needs the same fix. I'm renaming the theory to say the bonus goes to a run under the distance's limit, and updating the expected bonus in its data rows.

Replay currently resets the static `i` and returns to editing. A player pressing Replay wants to drive the level again. I want Replay to leave `i` alone so the one-time scaling and time capture are skipped on the next result. Only Home and Createnew reset it, and the doc comment has to say so. The Replay test becomes "Next returns to editing, Replay drives again". It checks that `Levelcompleteobj` moves to x −1.5, its `Levelcomplete` component is gone, the camera and Pause are enabled, test mode is still on and both complete flags are cleared. A separate test at 1920×1080 pins down the second finish. Next's `pixelInset` must be unchanged, and the drawn label must read "1 : 10", the shorter time.

The editor's back check tests `!MainView.nowinTestMode && MainView.nowinTestMode`, which is never true, so back never loads the menu. Dropping the second term lets it leave when not in test mode, with `startwithPage = 2`. The test scene needs an `EditorBack` button wired to `CheckBack`. In the failed-drive test I press it twice. The first press is during test mode, so the scene stays `LevelEditor`. The second is after the crash clears test mode, so it must land on `2StuntmasterMenu` with `UserLevelsPage` present.

For downloaded rows, the stored `ulevels` string starts with `_`, so it splits into an empty entry plus the real code. An empty code makes a useless row. The listing should skip it, leaving one child under `DownloadedRows`. I'll keep the assertion that `tile2` carries the code and plays on tap, because that tile index is what the existing test relies on. The test name changes from "keep" to "skip".

Related fixes outside this file are tested in other files: fail pages not stacking audio sources, feeds that fail to parse still finishing, tile refresh, and camera follow. The editor tests only need to cover the behaviour above.